The main form no longer builds against the updated data layer. The startup initializer now returns its error message through an output parameter, not a reference parameter. The production line object is now reached through the AppData namespace, not a bare `Line` name. The form must compile again, still show the PLC parameters, and still track the connection state as it did before.

Today the main form calls `DataMgr.Init(ref msg)` after pre-setting `msg` to null. It reads the PLC through `Line.PLCMgr.PLC`, both for the parameter label on load and for the connected check in the timer tick. The data layer's signatures have moved. `Init` now reports its message through an output parameter. Elsewhere, `CheckAddPartNo` and `CheckPLC` get the same treatment. A bare `Line` probably no longer resolves from this file, likely because it collides with another `Line` namespace such as `AppForm.Line`. So I switch the call to `out msg` and fully qualify the reference as `AppData.Line.PLCMgr.PLC`. I keep the pre-initialization of `msg`, which is harmless.

Behaviour should stay the same. The form still shows the message and exits when `Init` fails. The connected check still guards against a null PLC before reading `Connected`. The `isfirst` logic that forces the first label update is left alone. The real check is that the project compiles. A manual run should confirm that a failed init still shows its message, and that the PLC status label flips when the connection drops.